Tests leak EconomyManager state into one another. The base test setup resets only the initialized flag, so an in-progress initialization or cached balances left by an earlier test carry over. The next test then starts from a dirty cache and gives unreliable results. Each test should begin with a clean economy state.

Right now the EngineTest constructor clears authenticator and leaderboard state. For EconomyManager it only reflects onto the private static `_isInitialized` and sets it to false. EconomyManager also keeps `_isInitializing` and a static `_balanceCache`. If an earlier test leaves `_isInitializing` true, InitializeAsync takes its "already initializing" branch. With the new wait loop there, that would spin until cancelled. A stale `_balanceCache` could also satisfy `CacheIsFresh()` and hand a test balances it never set. The new Gold test relies on starting from an empty cache, so this state has to be reset.

I reset both flags in the same reflection pattern already used, looping over the two names. I clear `_balanceCache` through the non-generic `IDictionary`, which avoids naming its exact generic type here. If any of the three fields is renamed, `GetField` returns null and setup throws. That is acceptable because it fails loudly. The Gold test covers this: a queued SetAsync and GetAllBalancesAsync should resolve after initialization, giving GOLD 0 and DIAMONDS 7.